In the inbox popup, the loading spinner keeps spinning after the server answers. This happens when a message is read, when a player is blocked and when a player is unblocked. The popup looks stuck even though the data has arrived. The spinner should hide as soon as each response is handled.

Each server handler in InboxPopup follows the same pattern. HandleReadMessage, HandleBlockPlayer and HandleUnblockPlayer each unsubscribe themselves from the matching ServerManager event and then parse the JSON. None of them turn LoadingCircle off. The spinner is probably switched on where the request is sent. Because nothing switches it off on the way back, it stays visible after the nickname, message or block state has updated. The fix is to call LoadingCircle.SetActive(false) at the top of each handler, right after the unsubscribe. Placing it that early means it runs before the parsing and the branching. I still need to check whether any other handlers in the popup share the same gap.

For the test, I'll extend the existing inbox flow. After opening a message and waiting for the nickname to show "Budi", it asserts the circle is inactive. After clicking block and waiting for UnblockButton to appear, it asserts the same. Together those cover both the read path and the block path.